Several report handlers in this form build the DDMMYY-style integer date parameters for the fiscal memory and electronic journal reports with long runs of throwaway variables. The end-date values are even stored in variables named `firstDay`, `firstMonth` and `firstYear`, which makes the code misleading to read and easy to break when one copy is edited and the others are not. The handlers should compute the start and end parameters in a compact, clearly named way. The values sent to the controller must stay exactly the same, so the printed reports do not change.

Four try blocks compute a start and an end parameter for a report call. Two read `fiscalStartDate` and `fiscalEndDate` and pass the results to `controller.printFiscalMemoryReport(0x02, firstPrm, lastPrm, ref reportResult)`. Two read `ejfirstdate` and `ejlastdate` for the electronic journal paths, which then also use `ReceiptTypeSelect` and the `ejfirsttime`/`ejlasttime` values. Each block declares five ints initialised to zero, fills day, month and year from the start picker, reduces the year with `% 1000`, and combines them as day * 10000 + month * 100 + year. It then overwrites the same three variables from the end picker to build `lastPrm`.

Nothing here is functionally broken. The problem is the shape of the code. The zero initialisations are dead. Reusing `firstDay`, `firstMonth` and `firstYear` for the end date makes the second half read as if it handled the start date again. The block is also copied into four handlers, changing only the pickers it reads, so a reader has to check each copy to be sure they really match.

My plan is to replace each block with two declarations. `firstPrm` is computed directly from `Day`, `Month` and `Year % 1000` of the start picker, and `lastPrm` the same way from the end picker. The names that carry meaning stay, the temporaries go away, and the end-date value is never stored in a variable called "first". A shared helper taking a `DateTimePicker` would be tidier still. I am keeping the change inside each handler so every handler still reads on its own and the edit stays mechanical and easy to check. A helper can come later if more report types need the same encoding.

The key point is that the arithmetic must come out identical. In C#, `%` binds as tightly as `*` and more tightly than `+`. So `Value.Year % 1000` inside the single expression is evaluated before it is added, exactly as the separate `firstYear = firstYear % 1000` step did. The multiplications by 10000 and 100 are unchanged, so each term lands in the same position. `DateTimePicker.Value` is read as many times per expression as before. That is harmless because the pickers cannot change while the handler runs. The rest of each block stays as it is: the `reportResult` declaration, the receipt type lookup, the time encoding, the controller call and the `d_NOK` check.

No other file needs to change. The encoded values are only produced and consumed inside these blocks, and the controller methods receive the same ints as before. I will apply the same rewrite to all four blocks so none of them keeps the old style. Leaving one behind would undercut the point of making the copies easy to compare.

A test, or a quick manual check, should pin down that the encoding is unchanged for both the start and the end parameter. For example, a date of 5 March 2024 must still give 5 * 10000 + 3 * 100 + 24. It is also worth covering a single-digit day and month, and a case where start and end differ, which catches any accidental use of the start picker for `lastPrm`. Running the fiscal memory report and both journal reports against the same date ranges before and after, and comparing what the controller receives, would confirm the rewrite is purely cosmetic.